When a ZigBee module is queried in API mode, ParseQueryResultAPI accepts a response for a known command such as BD, ID, NI, VR, SH, SL, MY or AP, but then throws the value away. Baud rate, PAN ID, node identifier, firmware version, addresses and AP mode are never filled in, so API-mode users see stale or empty settings. It should store each response's value the same way ParseQueryResultAT already does.

Today ParseQueryResultAPI parses the frame, switches on tResponseInfo.Command, and every known case is an empty break. It returns true without touching any property. The documented contract of ParseQueryResultAT is what I want to match: numbers kept as their hex digits, NI as plain text, and BD as the baud rate's index. In API mode the parameter arrives as raw bytes rather than ASCII text, so I have to interpret those bytes myself. The frame and unknown-command paths already return false and stay as they are.

I'll add a small private helper, GetNumber, that folds the parameter bytes big-endian into a ulong. Each numeric command then stores that value formatted with ToString("X"). BD casts the number to emBaudrate. NI goes through HelpFunction.ConvertBytesToString. I could hex-encode the byte array directly, but that would keep leading zero bytes and probably differ from the AT output, which I expect has no leading zeros. Going through a number gives "0" for an empty or zero parameter and matches that shape. A ulong holds 8 bytes, and SH and SL are each 4, so nothing overflows for these commands. Tests should check a multi-byte SL, a zero-valued MY giving "0", a BD index mapping to the right enum, NI text, and that an unknown command still returns false.